When two foods stand close together and the player taps both, the pet only knocks down the first. The second is dropped from the attack queue without ever being hit, so the player's tap is wasted. Every tapped food should get its own hit, one after the other, even when the next target is already within reach.

Today, once the pet is within 1 unit of its target, Update starts DoDamage and calls SetNextAttackFood in the same step, as long as the food is not in STATE.DAMAGE. DoDamage decides whether a swing is already under way by checking whether the sprite is alpaka_attack_1 or alpaka_attack_2. If the next food is already within 1 unit, Update fires again while the first swing is still running. That call is probably skipped by the sprite check, yet the queue still advances, so the second food is lost. The sprite is also a weak signal, because the attack sprite probably is not showing during the whole span before Damage.

I will track the swing with an explicit bool, swinging. DoDamage sets it on entry and clears it right after f.Damage(), before the trailing one-second wait. Update will then refuse to start a swing or advance the queue while swinging is true. The pet waits and hits the next food once the current hit has landed, instead of dropping it. Keeping the captured f still guards against current_food being reassigned during the yields. If the coroutine could be stopped before Damage, the flag would stay set, and that path still needs a look. A test should place two foods next to each other with the pet coming from the left, tap both, and check that both end up showing the down sprite.